On the settings page, the device-specific groups are keyed on the wrong device type. The step slider with the service-worker name and phone entries appears only for AriaPlus devices, and the early-start switch and keypad lock are hidden only for them. The averaged-temperature and service-worker messages belong to the Pt59AvThermostat type. As a result, owners of that thermostat cannot reach those settings and instead see controls that do not apply to their device. The page should show each group according to the thermostat type that actually supports it.

The page builds three visibility bindings on `DeviceType` of `Pt32AppWidthDataNotGen.SelectedDevice`. Each one goes through a `FunctionsConverter<DeviceType, bool>`:

- The early-start switch gets a factory that returns a binding true when the type is not `AriaPlus`.
- `stepSliderStack` is visible when the type equals `AriaPlus`. It holds the step slider and, nested inside it, `serviceWorkerStack` with the service-worker name and phone entries.
- `keyboardLockStack` uses the same "not `AriaPlus`" test as the early-start switch.

The comments state the intent: each device type gets exactly one of these groups.

The bug is not in that structure but in the type being compared. The slider and the service contact entries feed the averaged-temperature and service-worker messages, and those messages name `Pt59AvThermostat`, not `AriaPlus`. So a Pt59AvThermostat user never sees the offset slider or the service contact fields. That user does see early start and the keypad lock. An AriaPlus user gets the opposite.

The fix is to compare against `DeviceType.Pt59AvThermostat` in all three converters. I will keep the three tests in lockstep: if one is changed and the others are not, some device type would see both groups or neither.

I considered pulling the test into one shared predicate, or adding a property on the device model that says whether it is an averaged-temperature thermostat. That would remove the duplication. However, it means new members on a model that other code probably binds to, and the page already uses inline converters everywhere. I'll keep the inline form and only change the enum value.

I'll update the comments to match:
- The early-start comment should name the new type and say why it is the right one, since the connection to the message definitions is not obvious from this file.
- The comment on the service contact entries, which inherit `stepSliderStack`'s visibility, should name the new type too.
- The keypad lock comment should name the new type.

The existing note that the early-start predicate is passed as a factory, so the helper gets a fresh Binding, still holds.

Edge cases to keep in mind:
- Device types other than these two still fall on the "not equal" side, so they keep early start and the keypad lock, as before.
- AriaPlus now joins that group. That seems correct given the message ownership, but someone who knows the AriaPlus firmware should confirm it really supports early start and keypad lock.
- All three bindings take `SelectedDevice` as their source when the page is built. If the app replaces that object rather than mutating it, visibility would not follow. That is existing behaviour and not part of this fix, but it is worth a look.

I also need to search the rest of the project for other `AriaPlus` checks that gate the same averaged-temperature or service-worker behaviour, for example in view models or message handling. Those would probably need the same correction so the page and the protocol agree on the device type. I won't assume either way until I've looked.

A test should cover each `DeviceType` value and check the invariant:
- For `Pt59AvThermostat`, the step slider stack (including the service-worker fields) is visible, and the early-start switch and keypad lock are hidden.
- For every other value, including `AriaPlus`, the reverse holds.
- Exactly one of the two groups is visible for every type.

Changing `SelectedDevice.DeviceType` at runtime should flip the visibility without rebuilding the page.